The reflection-based parameter serializer carries argument guards and a try/catch wrapper around value conversion. The binary CustomSerialization carries a type switch for eight field kinds. The callers don't rely on any of this. I want both trimmed back to the lean form the rest of the code base uses. I also want PlayerInfo's public fields to follow the project's m_-prefixed naming, so the serialization layer stays small and consistent.

Right now ToParams throws ArgumentNullException on a null obj. FromParams throws on a null target and silently returns when parameters is null. The conversion helper returns the value as-is when it is already an instance of the field type. Otherwise it converts enums through their underlying type, or calls Convert.ChangeType, and re-wraps any failure as an InvalidCastException naming the declaring type and field. I am dropping the guards and the wrapper, so the conversion is direct. A null obj or target will now fail with a NullReferenceException at GetType(). A bad conversion will surface as the raw exception from Convert.ChangeType or Enum.ToObject, without the field name. What a null parameters dictionary does now depends on the loop body in FromParams, which still needs a look. Callers that passed null on purpose should be checked.

CustomSerialization becomes int-only: each public field is written and read as Int32. Any type using it with non-int fields would then break, so its users need checking. PlayerInfo's renames mean the object initializer in the game-end code changes too. Tests should pin down round-trips for all-int types, enum field conversion, and pass-through of values that already have the field type.